Tapping an eButton that has a web URL configured finds or locates the OpenWebView but never opens the page, so the link does nothing. Separately, the button's "no parameters" message mode does not match the name the MonoMsgMod enum uses elsewhere, so these buttons don't build or dispatch consistently. The link should open, and the no-argument messages should be sent.

In eButton's click handling, the web branch only makes sure webView is set, falling back to FindObjectOfType(typeof(OpenWebView)) when it is null, and then stops. Nothing passes webUrl to the view, so the user sees no page. I'll call webView.Open(webUrl, true) right after that lookup. If no OpenWebView exists in the scene, webView probably stays null and this call throws. Whether to guard against that needs a look at how scenes are built.

The message loop compares monoMod against ACTIONDATA.MonoMsgMod.Void. eAnimationEvent and eButtonManager are being moved to MonoMsgMod.No_Parameters (from None and NonParameter), so I'll use the same member here and keep one name across all three senders. The bool and int branches stay as they are. A test should check two things: the web view gets the button's URL when clicked, and a No_Parameters entry sends its selected method with no argument.